In a visit, «План мероприятий» opens the plan window on a copy of the visit's card. When the window returns the patient, the copy is merged back into the card. Today, if a plan is stored from that window and the window is opened again in the same visit, it shows no plans, as if nothing had been stored. The card still holds the patient's plans as they were first read. The second window should show the plan just stored, with its assignment link. Saving the card afterwards must not store that plan or its link a second time.

The visit code in DoctorInspectCardFormNew.13.cs clones the card and opens the plan window on the clone's patient, passing the path from the card record through the event to the card's patient. If the window returns a PATIENT, it calls card.MergeFrom(copy, MergeOverwriteMode.KeepExisting). MergeFrom copies the read or edited values of the other object. For a child list the clone changed in a dialog, it adds the clone's children to this object's list and removes the ones the clone lacks. The plan window, though, stores the new plan itself. So on the clone's patient, PlanOfEventss ends up as a list that is read (stored) rather than edited, and MergeFrom skips it. The card's patient keeps the list it read when the visit opened, which is empty, and the next window built from a fresh clone shows nothing.

I want MergeFrom to take such a list as the stored one: load it into this object's list, mapping each child through Original, so the list counts as read and not edited. Marking it edited or adding the children as new would show them, but the card's save would then store the plan and its link again. Rereading the patient inside the visit form would fix only this one caller, while the mismatch sits in the merge itself. Loading as read gives the window the right rows and gives the save nothing new to write.

The conditions need to be narrow. The source list has to be read and not null. This object must not be new. The source must be this object's own clone (source.original is this), not some other instance of the entity. The field must not be calculating. Most importantly, this object's own list must not be edited: if the user changed the card's list meanwhile, their changes win, which matches KeepExisting. The existing branch for lists the clone edited stays first, so the new case only applies when that branch does not. I'll also extend the summary comment of MergeFrom to say a list the clone holds as read is taken as stored when this object's list is unchanged.

For the test, the existing survey test builds the protocol «Ведение беременности», the care «Консультация диетолога», the weight parameter, and the server handler inline. I'll pull the setup and the first-dialog script into a helper, InThePlanWindow, that takes the opening action as an Action. The reference data goes behind a check that no OBSTETRIC_CARE exists yet, because two tests now share the class database and a second protocol would probably add a second toolbar button and break the Single lookup. The old test keeps its assertions after calling the helper with its original OpenFormProcess call.

The new test stores an AMBULANCE_CARD with a patient, reads it in a fresh Apartment, and asserts the patient starts with zero plans. Inside the helper it calls a small Planned method that mirrors the form: clone, open with the path and false, and merge when a PATIENT comes back. The first call goes through the helper's scripted survey and accepts. Before the second Planned, a WhenModal handler captures the names from the ObstetricsLinkDbcDataGridView rows via their PLAN_OF_EVENT_LINK tags and cancels. Then SaveProcess runs on the card.

The test asserts that exactly «Консультация диетолога» was shown, and that exactly one PLAN_OF_EVENT_LINK exists for the patient after the save. The first assertion fails with the current merge, because the grid is empty. The second assertion guards against a fix that shows the plan by storing it twice.